The nested generator and enumerator classes behind the PLAYER macros (edmg, ui, go, scene, bossbgm and others) have meaningless names: __Enumerator3/__Enumerator4, alz/ama, ajw/ajx, akc/akd, amx/amy. In stack traces, debugger views and code navigation there is no way to tell which macro a frame belongs to without opening the file. Each pair should be named after its macro and its role, generator or enumerator. Expansion behaviour must stay exactly as it is, and every reference must keep compiling across all the partial files.

Each of these macros derives from LexicalInfoPreservingGeneratorMacro and overrides ExpandGeneratorImpl to return a nested GenericGenerator<Node>. That generator's GetEnumerator builds a nested GenericGeneratorEnumerator<Node> from the same MacroStatement and owning macro. The behaviour is fine. The trouble is that names like alz, ama or __Enumerator4 say nothing, so a trace through macro expansion reads as noise.

I'm going with a single pattern: <Macro>Generator for the outer class and <Macro>Enumerator for the nested one. In this file that gives EdmgGenerator and EdmgEnumerator, and UiGenerator and UiEnumerator. The same pattern holds for Go, Scene and Bossbgm. A shared generic helper could replace the near-identical per-macro classes. But every enumerator has its own fields and MoveNext logic, and a type rename is the smallest change that solves the readability problem.

These classes are partial and split across several files. A rename has to touch every declaration of a class, or the compiler sees two different types. I also have to update each constructor name, each fully qualified reference in GetEnumerator (PLAYERMacro.UiMacro.alz.ama, for example), and each `new` in ExpandGeneratorImpl. For EdmgMacro the inner enumerator's state-machine part lives in this file, and its constructor and the outer generator's GetEnumerator live in another. Both halves change together.

I'm leaving the field names as they are, such as hxv, ____macroStatement3 and macroStatement. They are internal state, and renaming them would make the change bigger for little gain. The classes are internal, so only code inside this assembly can reference them. I should still grep for any remaining old type names, in case something else refers to them, for example by name through reflection.

The build itself is the main check. A test should expand each macro through ExpandGeneratorImpl and confirm the nodes it yields match the output before the rename. The test should also enumerate the same generator twice, to confirm each GetEnumerator call starts from the same input.